Calling RemoveDestroyedItems on a UnityObjectSet does not drop objects that have been destroyed. A destroyed GameObject stays in the set, so callers keep iterating over dead objects. Destroyed entries should be removed and live ones kept, and a test should cover this.

RemoveDestroyedItems currently calls RemoveWhere(item => item == null). The element type is open and generic, so that == is a plain reference comparison and never uses Unity's overloaded equality. An object that has been destroyed still has a live managed reference, so the predicate is false and the object stays in the set. Unity reports a destroyed object as equal to null through Equals(null). I'll keep the reference check, which still catches real null entries, and add item.Equals(null). I won't constrain or cast the type to UnityEngine.Object to get the overloaded ==. The Equals route is the smaller fix and leaves the set's signature alone.

The test lives in the file that already tests NamedFloatsTable. It builds a set with two GameObjects, Ann and Bob, destroys Bob with Object.DestroyImmediate, and calls RemoveDestroyedItems. Using DestroyImmediate matters: a deferred Destroy would not have taken effect when the check runs, and the test would prove nothing. The test asserts that exactly one item remains and that it is Ann, which covers both halves: the destroyed object is dropped and the live one is not.